For lines whose direction has a negative x/y ratio, the comparer chosen for ordering points along the line is wrong. A mostly horizontal direction such as (-2,1) gets ordered by y instead of x. Ordering should follow whichever coordinate changes fastest along the line, whatever the sign of the direction components. This keeps sorting of points on such lines stable and precise.

Both comparer factories take DirectionVector. They return an x comparer when the y component is approximately zero, or when rPoint.x / rPoint.y is greater than 1. Otherwise they return a y comparer. The intent is to pick the coordinate that changes fastest along the line. The raw ratio is signed, though, so any direction whose components have opposite signs gives a negative ratio and always falls to the y comparer. This happens even when |x| is much larger than |y|, as with (-2,1). On nearly horizontal lines that means ordering by a coordinate that barely varies, which is fragile under approximate comparison. The existing comment even calls this fall-through out.

The fix is to compare the magnitude, Math.Abs(rPoint.x / rPoint.y), against 1. I keep the zero-y check first so the division is still guarded. Taking the absolute value of the quotient is enough, because it equals |x|/|y|. I apply this in both the plain overload and the generic TVertex overload so they stay in agreement, and I rewrite the comment. The sign passed to the comparer stays +1. A test should check that (-2,1) and (2,-1) yield the x comparer, that (-1,2) and (1,2) yield the y comparer, and that (1,0) still yields the x comparer.